The helper in the static State class that writes the effects section of the scene dump names its StringBuilder parameter `s`. That breaks the project's convention that parameters carry a `p_` prefix, which its neighbour `p_camera` already follows. The single-letter name also reads poorly in a method that appends to it many times. The parameter should follow the convention, and the text the method writes (billboards, shadows, flares, hole lights, effect count, capsules) must come out exactly as it does today.

`Effects` takes a StringBuilder and a camera Transform. It appends one line per Billboard giving its angle off the camera. It adds a line for each BlobShadow whose object and root object are both active, and one alpha line per Flare3D read from `_MainColor`. Each HoleLight gets an on/off and intensity line. Then come the AutoDestroy count and a line per Capsule position. The second parameter is already `p_camera`, but the builder is just `s`. That makes it the odd one out and harder to pick out among the long Append expressions.

I am renaming it to `p_text`, matching the prefix style and saying what the builder holds. The method is private and static, so only the call site or sites inside this class pass the argument. They probably pass it by position, so they should not need edits, but I'll still confirm that nothing passes it by name. Every `Append` in the body switches to the new name. The strings, formats ("F1", "F2"), order and filters all stay exactly as they are. I'm not reworking the string concatenation into Append chains here, to keep this a pure rename.

Because nothing in the behaviour changes, I don't need a new test. Any test that compares a state dump containing these billboard, shadow, flare, hole light, effects and capsule lines should pass unchanged, and that is the check that matters. A build is enough to catch a missed reference to `s`.